In the worker list window, the edit, delete and double-click handlers each read the selected list entry into a local called `wORKERTableRow`. The name is misleading: the value is only the display string of the selected item, not a table row, and its odd casing makes the code harder to read. Future maintainers should be able to see at a glance what the variable holds. Behaviour must stay exactly the same: the same worker opens for editing, and the same worker is looked up, confirmed and deleted.

Each of the three handlers, `btnEdit_Click`, `btnDelete_Click` and `lbWorker_MouseDoubleClick`, casts `lbWorker.SelectedItem` to a string and stores it in `wORKERTableRow`. The first six characters are parsed with `Convert.ToInt32` to get the worker number. That number goes to `EditWorker` or to `WorkerMgr.GetWorkerById`. In the delete path, the full string is also joined into the confirmation text passed to `MessageBox.Show`. The name suggests a typed dataset row, which the value is not, and that can mislead anyone who tries to reach columns on it.

I'll rename the local to `selectedItem` in all three handlers. That name says exactly what it holds, the display string of the list's selected entry. I considered pulling the shared "get selected id" step into a helper, since edit and double-click are near duplicates. I'll keep this strictly a rename to avoid any chance of changing behaviour. That includes the null check, the `Substring(0, 6)` parsing and the message text, whose Japanese wording stays the same.

Each variable is local to its handler, so nothing outside those three methods refers to it. Only its uses inside each method need updating, including the concatenation in the delete confirmation. Edge cases stay as they are: a null selection still does nothing, and an entry shorter than six characters or not numeric fails the same way as before. A quick manual check should confirm three things. Double-click and Edit open the same worker as before. Delete shows the same prompt text. A null selection does nothing.